The logon frame is meant to be the first thing staff see once the main window appears, but today it does nothing useful. Clicking Logon does nothing, and the frame's class is split across two source parts that disagree: several members are written in both, and the controls the layout code uses are never declared. Staff must be able to enter a user name and password and get logged on. A wrong name or password should be reported and the frame left open for another try. Both parts of the class should agree so the frame builds and behaves as one piece.

This part of the logon frame class is mostly empty handlers: ucLogonFrame_Layout, t_Tick, btConnect_Click, ToggleConnection, both RefreshDatabaseList overloads, btLogon_Click, timer1_Tick and lbManage_Click, plus a DoCommand override, DoBackup and DoRestore event handlers, an empty InitializeComponent and a Dispose. The other part of the class (ucLogonFrame_PGSQL) already holds the real layout code, which ends in PerformLayout and is probably its InitializeComponent. It also holds the layout handler and a btLogon_Click that I am about to fill in with the real username and password check. Two definitions of the same private method in one class is a build error. The empty copy here would also decide nothing, because its body is empty. Neither part declares the controls that the layout code and the new logon code use, such as STAFF_USERNAME, STAFF_LAST_PASSWORD, btLogon, DATABASE_NAME and the timers.

So I delete the duplicate stubs from this part instead of trying to merge behaviour into them. I keep the members that only exist here: ConnectToSelectedDB, OnInitialize, OnActivated, OnDestroy, UpdateEnabledControls, _LoadDatabaseList, the public DoBackup() and the check routines. I use the Designer region for what it should hold: the components container and one field per control. Their types are the WinForms types, the DevExpress repository combo and the COv4_Skin XPBGButton. The other option would be to move the logon logic into this part and strip the other one, but that part already holds the designer layout and the class's using directives. It is also where the rest of the logon work goes, so keeping the code there and the fields here splits the class more cleanly.

Some things need a check. Removing Dispose here means components must still be disposed somewhere, so I need to look at the other part or the base class; otherwise the timers and image lists leak. Removing the DoCommand override changes how commands reach this frame, so I should see whether anything sends commands to the logon frame. The other part is dropping its constructor and the SelectedDatabase, IsFixedServer and IsFixedDatabase properties. Whatever calls InitializeComponent and exposes those properties has to exist exactly once across both parts. Any designer wiring to the removed handlers (for example timer1_Tick, lbManage_Click, btConnect_Click) must either point at a surviving method or be dropped.

A test should first check that the project builds with no duplicate-member or missing-field errors. It should then mount the logon frame from the main form, enter an unknown user name and confirm the bad-username message appears with focus back on the user name box. It should enter a known user with a wrong password and confirm the password text is selected and focused. Finally it should confirm that a correct pair logs the staff member on.